The PIT-11A document in the core library still builds its page from a hard-coded list of fields, positions and states (fields 38 to 50 on one page). That layout has drifted from the one the validator, the assistant and the e-Deklaracja export read, which lives in 008's helper for this form. Documents created here should get the same current layout as those consumers, so field names, positions and disabled states agree everywhere. The same alignment is being done for the other forms.

Right now NewDocument for PIT-11A creates a single Page at index 0 and adds fields "38" through "50" with fixed coordinates. It marks "46", "48" and "49" disabled because they hold computed results. It then adds the page and calls base.NewDocument. The layout is defined only here, while the validator, the assistant and the e-Deklaracja read their layout from 008's Pit11aFakeDocumentHelper. Two independent descriptions of one form can drift apart, and this one has no longer been the current one.

Rather than refresh the coordinates by hand, I want this document to take its layout straight from that helper. I construct Pity.Documents.Helpers.Pit11aFakeDocumentHelper with this document and pass it an array holding one Page at index 0. The current layout is one page, so I supply exactly one. Ordering matters: base.NewDocument has to run after the helper has added all pages, as it did before when it followed Pages.AddPage. I also note this in a summary comment so nobody reorders it. I'm assuming the helper does the Pages.AddPage itself. That still needs a look, because otherwise the document ends up with no pages.

The same move applies to PitOp, Pit11 and PitB. PitB's version number changes too, to the current layout's variant. For PIT-11A I should check whether a variant or version property here also needs updating. A test should create a new PIT-11A and check three things. It should have exactly one page. Its field names, kinds and disabled states should match what the validator sees, in particular that the result fields are still disabled. And base initialization should still run against the populated page.